In the assessment print view, the block that prints a patient's medication, food and environmental allergies holds each allergy value in a local variable named `mtask`. The name looks like it belongs to some medication-task feature and misleads anyone reading or changing the allergy section. It should carry a name that says it holds allergy text. The printed output must stay exactly the same.

Inside the `allergies != null` branch, one local string is reused three times. It is loaded from `allergies.medicalAllergy`, then `allergies.foodAllergy`, then `allergies.environmentalAllergy`. Each time it goes through a `string.IsNullOrWhiteSpace` check and is then passed to `g.DrawString` with `simpleTNR` at x 150. The name `mtask` has nothing to do with allergies. It is unclear what it refers to, and it makes the section harder to follow next to the comments that talk about allergy labels.

I am only renaming the local to `allergy` at every place it is declared, assigned, checked and drawn. I considered splitting it into three separate variables, one per allergy type. That would mean more lines and no clearer meaning, because each value is used right after it is assigned and never again. A single well-named local reused in sequence keeps the structure as it is. The coordinates, fonts, brushes and whitespace checks all stay as they are, and so does the label drawing around them. I am not touching how this section lays out its text here.

The variable is local to this block, so nothing outside it should need to change. I still want to search the method for any other use of `mtask` so that no stray reference is left behind and the build does not break. For tests, a rendering check should confirm that each of the three allergy strings, and the blank or whitespace cases, produce the same PDF output as before the rename.